The test base class SceneTest builds the scene's database itself, in the same way the example console host does. The scan-and-mark tests likewise repeat the host's scene setup. The tests should build their scenes the same way the host does, with only one copy of that setup to keep correct and in step.

Right now SceneTest has a protected static StartDatabase. It creates a SimpleSQLManager on a "Database" object and loads the shipped schema from Resources. It also adds a DatabaseUpgrader on an "Upgrader" object that stays inactive until its database is assigned. The example Program's Main does all of that inline, and ScanAndMarkTests repeats the camera, loader, touchpad, marks, prefabs and FSM wiring. This means any change to the scene has to be made in three places, and the tests could drift from what the host actually runs. Since the host is described as the way the scene is joined, I'll make it the single source. Program becomes public and exposes StartDatabase and StartScene. SceneTest drops its copy and its SimpleSQL using.

The profile and weapon-attribute tests will call Program.StartDatabase. ScanAndMarkTests will call Program.StartScene. Its own subscriber then only records the found texts, because the host's subscriber already sends QRFound to the FSM. The tests lose the stored loader reference, so they should instead assert that the target's parent carries a TargetLoader. The existing tests should still pass unchanged, which would show the shared setup behaves as the duplicated code did.